The data-layer class CLS_gMaestraSAT_DAL is declared separately in several source files in the same namespace, and CLS_LoaderDataSet has the same problem. The project will not build. Each type needs to compile as one class, with every Save variant and helper still available.

Right now each file declares CLS_gMaestraSAT_DAL as a plain public class deriving from CLS_gMaestraDAL. The compiler treats these as duplicate type definitions, and CLS_LoaderDataSet has the same problem. I could merge everything into one file, but the Save overloads are large and already grouped by version. Marking every declaration partial keeps that layout. It also lets all the parts share private members.

Once the parts merge, duplicate private members become a risk. This file has a private static SqlText that wraps Funciones.sqlEscape. Another part probably defines an equivalent helper, so I remove it here. Before doing that I still need to confirm a matching definition really exists. The other declarations not visible here need a look too. Every part must repeat the same base class, or leave it out, and no member may be defined twice. The main test is that the assembly builds. A check that Save still returns the scalar ID would also help.